When the FTP port box is cleared or holds non-numeric text, the connection settings control misbehaves. Building the settings can throw, including while a profile's default name is being rebuilt during editing. Browse, Test connection, Next and OK also accept a missing or out-of-range port. Editing should keep working with a bad port, and any attempt to use it should show an error on the port field.

Right now BuildConnectionSettings calls Convert.ToInt32(_ui.Port). That gives 0 for a null string, but it throws FormatException for empty or non-numeric text. ValidateFtpSettings checks only the address and the user, so nothing rejects a bad port before a connection is attempted. The settings are probably also built to work out the default profile name while the user edits, for example when a destination type is chosen in the edit form. If that throws, editing breaks. So BuildConnectionSettings should be lenient and fall back to 0 through int.TryParse. Validation, not parsing, should decide whether the port is acceptable.

I'll add a port check to ValidateFtpSettings, between the address and user checks. It rejects text that doesn't parse or that fails IsPortInValidRange (1 to 65535). It puts the PleaseSpecifyAValidPort message on the port box. That needs SetErrorProviderToPort on the UI interface and the control, clearing the other errors the way the other setters do. Tests should cover a cleared port in both cases. In the wizard, it should block Browse and Test connection with the port message. In the edit form, it should keep the form open and save nothing, and choosing a type should still produce the default name.